The arena wave-stats test builds its own bare GameObject with a hand-added Text. It never checks how the real arena screen shows wave and total time. The test should instead open the arena through its menu, wait for the stats panel, and check the compact time format on the component the scene actually holds.

Today WaveStatsShowWaveAndTotalTimeCompact creates a "stats" GameObject, adds EndOfArenaWaveStats, and wires leftSideText to a Text it adds itself. It then sets Arena.WaveTime and Arena.TotalTime and checks that the text reads "01:05.500\n01:02:05.250". That only shows the formatting works on a standalone object. It says nothing about whether the arena scene builds the panel with its text wired up. The same kind of setup in the leaderboard and GIF tests is being moved into the scene boot, so that tests use the real objects. This test should follow suit.

So I'll prepare the stats store, call ArenaScreen().Play(), and wait with Game.RunUntil for the "Arena" scene and StatsShown(), with a 3000 limit. Then I'll take the component with FindObjectOfType<EndOfArenaWaveStats>. Arena.WaveTime and Arena.TotalTime are still saved and restored around the check. Cleanup moves from DestroyImmediate to Game.ToMainMenu(), so the next test starts from the menu. If the wait times out, the assert should fail clearly rather than throw a null reference later.